Japan's performance shop currently starts with France's default layout, so it comes with the car dealer building and the parking already placed. Chapter 3 is meant to let the player travel from France's shop to Japan's and race there. For that, Japan's shop should open with its own default layout, which holds only the race building at cell (3, 3). France's shop should keep its current layout. Without this, the Japan shop the player reaches on the travel chapter looks like a copy of France's, and tests of that flow check the wrong buildings.

In the performance shop save module settings, both `_defaultJapanPerformanceShopGridSettings` and `_defaultFrancePerformanceShopGridSettings` are built by calling `PerformanceShopGrid()`. That helper takes no argument and always sets `_defaultLayoutSettings` to `Career.ShopBuildings.DefaultLayout()`. Its summary says as much. So the two countries share one default layout: France's, with the race building at (3, 3), the car dealer at (0, 3) and the parking at (3, 0). Until now only France's shop was reachable, so this made no difference. The new travel chapter sends the player to Japan, and now it does.

`Career.ShopBuildings` is getting a `JapanLayout()` that places only the race building at (3, 3). The simplest change is to have `PerformanceShopGrid` take the layout as a `ScriptableObject` parameter and pass it into `_defaultLayoutSettings`. Japan's call passes `JapanLayout()` and France's passes `DefaultLayout()`. The cells (`Career.PerformanceShop.GridCells()`) and the grid size (`Career.PerformanceShop.GridSize` on both axes) stay shared, because nothing says Japan's grid differs.

One alternative is a second helper, such as a Japan-only copy of `PerformanceShopGrid`. That would duplicate the cell and size wiring. Another is a country flag inside the helper, which hides the choice at the call site. Passing the layout keeps each call site's line reading as "this country, this layout". Each call still builds its own assets, so the two grids don't share an instance. I'll update the summary comment to name both layouts, France's and Japan's.

Other pieces go with this: the Japan scene registration, the chapter 3 story data and the layout itself. The France permission flags stay attached only to France. Japan has no permission field here, and I'm leaving that as it is. A test should load the save module settings and check three things. Japan's default layout should hold exactly one building, the race building, at (3, 3). France's layout should still hold its three buildings at their cells. Both grids should keep the same cell profiles and grid sizes.